Running the composer under Mono breaks two authoring steps that work on Windows. Choosing a link's image does not check its radio button. Saving a compressed JPEG into the opened book's directory puts the file in the wrong place, because the path is built with backslashes. Both should behave the same as on Windows.

When a link's image is shown, the code calls Select() on currentImageBtn. It relies on Windows checking a radio button when that button gets focus. Mono only moves the focus, so the button stays unchecked and the UI state no longer matches the loaded image. I will set Checked = true right after Select(). I will keep Select() for the focus. Setting Checked also works on Windows, so the behaviour there should not change.

The JPEG save calls image.Save(szFileName, ici, eps). The book path is joined with "\\" elsewhere in this file, for example OpenedBookDir + "\\" + link.Path. Under Mono, GDI+ probably takes the backslash as part of the file name rather than as a folder separator. I will open a FileStream with FileMode.Create and pass the stream to Save. That way the name goes through the framework's file handling, which probably resolves it as intended, instead of through GDI+. Fixing every path join is a bigger job, and Save(stream, ...) is the smallest change that fixes the save. FileMode.Create overwrites an existing file, which matches what Save does. The using block closes the stream, and the file must be closed before it is read again.

GetEncoderInfo can return null, and that case is no different with a stream. Tests should check two things after the book is reopened: that the image radio button is checked, and that the JPEG exists at the expected path with no backslash inside its name.